The page-information view reads a page's rotation, checks whether it has its own crop box, and counts its resources through the PDF library's page-key constants. It should name those dictionary entries the same way the new page-editing code does, so the view keeps building and showing the same values.

Right now the view gets the rotation with GetInteger(PdfPage.Keys.Rotate). It takes the crop box only when Elements.ContainsKey(PdfPage.Keys.CropBox) is true, and it starts the resource walk from GetDictionary(PdfPage.Keys.Resources). Those constants stand for the PDF names "/Rotate", "/CropBox" and "/Resources". The page-editing service and its tests address dictionaries by literal names such as "/Annots", "/Rect" and "/NM". I'll spell these three keys the same way, which probably also avoids relying on PdfPage.Keys being reachable in the library version we build against. The behaviour doesn't change: the same entries are looked up.

I'm keeping the raw Elements lookups rather than switching to page.Rotate or page.CropBox alone. The ContainsKey check is what tells a page with its own crop box apart from one that only falls back to the media box. Reading the raw integer also keeps the rotation as stored. A check should confirm that a page turned by PageEdits.Rotate reports its rotation, that a cropped page is still noticed, and that the resource count stays the same.